The names used for label line positions and print date formats read badly and, in the date case, mislead. The date format names spell "mmm", which suggests a three-letter month, but every format prints a numeric month such as dd/MM/yy. The line-position names repeat "LineNumber" inside an enum already called LabelPrintLineNumber. These enums are getting clearer member names project-wide, and the label printing form must follow. Otherwise it will not compile, and the saved choices (which line each item prints on, and which date format is used) must keep working as they do now.

This form reads and writes four label settings on SheetDefinitions: LabelPrintRecipeName, LabelPrintPGVGNic, LabelPrintDate and LabelPrintLDate. When it loads, an if/else chain compares each setting against LabelSheetDefinitions.LabelPrintLineNumber.LineNumber1, LineNumber2 and LineNumber3 and checks the matching radio button. Any other value falls through to the final branch, which the comment says selects None. When it saves, a mirror chain goes the other way: the checked radio button picks LineNumber1 to LineNumber3, and the fallback is LineNumberNone. Elsewhere in the form, a switch on OurDefaultOptions.PrintDateFormat turns a date into text. It has cases ddmmmyy, ddmmmyyyy, mmddyy, mmddyyyy, yymmdd and yyyymmdd, each with a fixed format string, plus a default branch.

The need is a renaming pass over enum members. LabelPrintLineNumber members become Line1, Line2, Line3 and None, because the enum name already says "line number". PrintDateFormats members become DDMMYY, DDMMYYYY, MMDDYY, MMDDYYYY, YYMMDD and YYYYMMDD. The old "ddmmmyy" is actively wrong: the format string it maps to is "dd/MM/yy", which prints a two-digit numeric month, not an abbreviated month name. The same pass is touching other enums in other files, such as LabelInchesMetricValues, SortRecipeIngredientTypes, PreferredMixingMethods and IngredientTypeValues. In every case the form that refers to them has to move in step, or the build breaks.

I am changing only the identifiers, not the logic. I could fold the four if/else chains into a lookup from enum value to radio button, and that would shrink the form. But mixing a restructure into a rename makes the rename harder to check. Each branch keeps its exact mapping: Line1 to the Line1 radio button, and so on. The date switch keeps each case paired with the same format string it uses today, so DDMMYY still yields "dd/MM/yy" and YYYYMMDD still yields "yyyy/MM/dd". The default branches stay as they are.

The real risk is persisted settings, not this file. If SheetDefinitions or DefaultOptions store these enums by name, for example through XML or settings serialization, values saved under the old names would stop parsing after the rename. A user's saved label layout or date format could then silently reset. If they are stored as integers, the rename is harmless as long as the underlying values keep their order. I still need to check how both classes persist these fields, and whether the enum declarations keep their numeric values, before I call this a pure rename. The fallback branches mean a bad value lands on None rather than throwing. That protects against a crash, but it would hide exactly this kind of regression.

Beyond this form, every other reference to the old member names has to change in the same pass: the enum declarations themselves and any printing code that decides which line gets which text. The compiler will flag all of these, so a clean build is a good completeness check for code references. It does not cover string-based references, such as stored settings or anything that parses enum names. Those still need a search.

For tests, I want two checks. First, a round trip for each of the four settings: set each of Line1, Line2, Line3 and None, load the form, confirm the right radio button is checked, save, and confirm the same value comes back. Second, for each date format, feed a fixed date through the formatting method and assert the exact string. A date with day greater than 12 makes day/month swaps visible. If settings are stored by name, a test that loads a settings file saved before the rename would pin down whether old stored values still load.